One test checks two unrelated failures in sequence: a video that fails to load and a missing AR asset file. When it fails, it is unclear which case broke. The test should cover only the missing AR asset file error dialog and its quit button.

Right now the test first starts a game on `VideoRoute` pointing at a nonexistent "no-such-video.mp4" in the temp folder and waits for "Video loading error." on screen. It then reuses the same `game` variable for an `ArRoute` whose `routeAssetFilePath` is `Data("no-such-asset")`, waits for "AR asset file loading error.", clicks `UIContainer/errorDialog/button`, and expects exactly one "quit" sent. The video half has nothing to do with the AR dialog or the quit assertion. It only lengthens the run and blurs what a failure means.

I will drop the video part and rename the test to match its single purpose. `game` then becomes a fresh local for the AR route instead of a reassignment. Before removing it, I still need to confirm that the video-failure dialog is covered by another test, so that coverage is not lost. What stays pinned down: the AR error text appears, and dismissing the dialog sends a single quit.